The home window code is hard to read. It uses cryptic local names such as p0, ind, sn, array and array2, and it casts the board to SnapshotContainer<BoardSnapshot> before each snapshot call. I want clear, descriptive names and no cast ceremony, so the refresh and filter logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the refresh handler clears filter.Tag and then calls CreateSnapshot through `(this.board as SnapshotContainer<BoardSnapshot>)`. reloadList reads LatestSnapshot through the same cast. The `as` form hides the field's real type and would quietly turn a type mismatch into a null dereference. I want to call CreateSnapshot and LatestSnapshot directly on this.board. Before I do, I need to confirm that the declared type of the board field exposes both members, probably because it already is or derives from SnapshotContainer<BoardSnapshot>. If it doesn't, that declaration has to change too. Either way the call targets stay the same, so the filter and snapshot behaviour do not change.

The rest is renaming. In the product-flow centring, p0 becomes nearest and ind becomes index. The logic stays as it is: order products by the absolute hour differential, take the first, find its position with Array.IndexOf, and centre only when the index is at least 0. The sibling files get the same treatment: sn becomes snapshot, array becomes rows or listed, and the redundant array2 alias goes away. A test should show that refresh still rebuilds the list when the filter text is unchanged, and that the centred product is still the one nearest to now.